The callback registration methods in Desktop.Classes take parameters named f0 through f6. Callers can't tell which delegate goes where without reading each method body. The parameters should have descriptive names that match the callbacks they fill, so the wiring is clear at the call site.

SetSerialSearchCompleteCallback and Initialize take delegates and store them in static fields. Those fields are serialSearchComplete, collectorInsertedVoid, collectorRemovedVoid, serialsListUpdateVoid, updateFormVoid, updateSensorsVoid, updateLogVoid and memoryClearVoid. The parameters themselves are f0 to f6. Initialize has seven parameters. Three are plain Task, plus a TaskLongA, TaskByteA, TaskRecordL and TaskString. The three Task arguments share a type, so swapping two of them still compiles. Opaque names make that mistake easy. I'll name each parameter after its field minus the "Void" suffix, for example collectorInserted and serialsListUpdate. For the search callback I'll use serialSearchCompleted, so it doesn't clash with the serialSearchComplete field.

This is a rename only. Order, types and assignments stay the same, so positional callers behave exactly as before. Callers that pass named arguments with f0-style names would break, which still needs a grep. While I'm tidying nearby code, I'll drop redundant casts in isSerialValid. The division still happens in double, so the 1 to 1.5 range check gives the same results. A test could register distinct delegates through Initialize and check that each named callback fires the matching one.